The edge scroll and edge scroll web cases that map config.EdgeScroll back to start and stop conditions are hard to read. Each ternary assigns to start or stop inside its own branches and then assigns the result again. The behaviour is correct, but the redundant self-assignment is confusing. It also draws analyzer warnings. Clean it up so each line reads as a plain conditional choice, with the resulting conditions left exactly as they are.

Right now, in both the program_type_edge_scroll and program_type_edge_scroll_web cases, start is computed as config.EdgeScroll.start_allways ? start = always : start = mouse_no_move. stop follows the same shape with while_moving choosing between run_to_end and follow_physical. In C# an assignment expression evaluates to the assigned value, so the inner assignments write the variable once and the outer assignment writes the same value again. The result is correct, but it reads like a mistake and makes reviewers stop to check it. I'm removing the inner assignments so each branch just yields the enum value. That is equivalent, because the inner writes have no other effect. I'm not pulling the duplicated pair into a shared helper or merging the two case labels. The web case also copies rep.Button and rep.AltButton, and a minimal edit keeps the mapping easy to compare against the bit tests in CreateConfiguration, which the comment says this mirrors.

A test should run all four combinations of start_allways and while_moving through both program types. It should check that start is start_always or mouse_no_move and stop is run_to_end or follow_physical. For the web variant it should also check that Button and AltButton are still taken from rep.